The code that adjusts the saved currency settings compares the database license type against a currency enum whose member names vary from file to file. The two modes should be checked against one shared license-type value everywhere, so they behave consistently.

Right now this block checks ActiveDatabase.LicenseType against LicenseCurrencyTypeENUM.One. If the saved CurrenciesIDs differs from RegisterCurrenciesID, it replaces it with the register currency and turns ShowEquivalent off. A separate check against LicenseCurrencyTypeENUM.Multi turns a CurrenciesIDs of "-1" into "0". Other forms run the same two checks but call the members by many different names: OneCurrency, Simple, baseCurrency, Integrard, FullWithoutCurrency, SomeCurrency, SideBySideCurrencies and more. So whether the comparisons agree with what LicenseType actually holds is unclear, and the names probably do not all match.

I'll compare directly against LicenseTypeENUM.LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency in every form. Adding aliases to the old enum would only keep the naming spread alive. The two checks stay as separate ifs, and since a database has one license type, only one branch fires. Several comments still use the old names and probably need a look. A test should pin down three cases. In a single-currency database, a mismatched saved currency becomes the register currency and equivalents are turned off. In a multi-currency database, "-1" becomes "0". Any other value is left unchanged.